In the Subcontratas maintenance window, Ctrl+B is the way users search inside a combo by typing part of a name. For positions and subcontractors it filters the list as expected. For articles, the search fills the list but the combo is keyed on the wrong column. Its value is the article's `codigo`, while the rest of the window expects the `articulo_compras` key. Picking an article found this way can then carry the wrong identifier into the delivery-note line. The article search should use the same key as everything else. The Ctrl+B search in all three combos should also be covered by an automated test.

The Ctrl+B handler for the article combo in `Subcontratas_Mantenimiento` builds its list with `seleccionarDentroTabla(str_sql, todosarticulos)`. It then sets `DisplayMember` to "nombre" and `ValueMember` to "codigo". The name shown is right, but the selected value is the article code. The purchase-article key, `articulo_compras`, is probably what the line-saving code and the other lookups read from `SelectedValue`. The fix is to set `ValueMember` to "articulo_compras". I could instead change the query so that a column called `codigo` holds the purchase key. That would quietly rename a column that other code may read by its real name, so I'd rather point the combo at the right column.

For the test I need to press Ctrl+B the way a user does. My helper sets the combo's `Text` to the search term. It then calls the protected `OnKeyDown` through reflection, with a `KeyEventArgs` for Control plus B. This goes through the same path as a real keystroke without needing a focused window.

The test opens the window and searches "andamios" in `ComboBox14`. It asserts that the list holds exactly "Montaje de andamios" and picks it. Next it searches "Subcontrata" in `ComboBox19` and asserts the single match "Andamios Subcontrata SL", then picks it. It then moves to a delivery-note line with `LineaDeAlbaran`, because the article combo is probably only meaningful there. Finally it searches "tubular" in `ComboBox17` and checks that `ValueMember` is "articulo_compras". That last assertion is the one that pins down the fix.

The existing `Elegir` helper needs care. It always sets `SelectedIndex` to -1 before choosing, to work around a Mono quirk where a combo with reset text keeps its first item selected. That extra change to -1 raises a selection event with nothing chosen. The form may react to it, for example by clearing dependent fields or reloading lists, which could upset a Ctrl+B-filtered combo. I'll look up the target index first. The reset then happens only when that index is already selected but the text doesn't match, which is exactly the Mono case. Otherwise the helper just selects the target. The existing tests that call `Elegir` should keep passing under this narrower reset.